This file's header imports namespaces it probably doesn't use: GeneXus.Http.Server, GeneXus.Reorg, GeneXus.Search, GeneXus.WebControls, GeneXus.WebServices, GeneXus.Mail, GeneXus.Data.Patterns and GeneXus.Security, plus GxClasses.Web twice. That drags in dependencies on assemblies the project may not reference and hides what the code relies on. Trim the imports to what is needed so the project compiles cleanly.

The file opens with a long block of using directives in the GeneXus.Programs style. Several look unused by this class, probably because they come from a generic template: GeneXus.Http.Server, GeneXus.Reorg, GeneXus.Search, GeneXus.WebControls, GeneXus.WebServices, GeneXus.Mail, GeneXus.Data.Patterns and GeneXus.Security. GxClasses.Web appears twice. Any of these namespaces may not exist in the assemblies this build references, and then an unresolved using is a compile error, not just noise. So I drop them and keep the ones the code probably still needs: GeneXus.Application, Http, Http.Client, Utils, Configuration, Procedure, XML, Data, Data.NTier, Data.NTier.ADO, Metadata and Programs. The System.Web imports stay too.

The same cleanup is going on in sibling files, and I shouldn't just comment lines out. Before each removal I have to check that no type from that namespace is used unqualified in this file; for example, anything from GeneXus.Security or GeneXus.Search would break. The test is that the project builds with no unresolved names and that behaviour stays the same, since only imports change.